The GridView extension methods in namespace dalmetia have parameter and local names that say nothing about their purpose. The names in question are spec, ivkHigh, state, selection, vis, ispool, vMsg, _param1 and _param2. Callers who use named arguments, and anyone reading IntelliSense, cannot tell that ivkHigh is the indicator width or that ispool controls whether the footer uses text options. Please rename these parameters and locals so each name describes its purpose, and keep the comments in line with the new names. Behaviour, method names and default values must stay exactly as they are.

These extension methods bind DevExpress GridView events. BindEvent_CustomDrawRowIndicator takes spec, ivkHigh and state. It sets IndicatorWidth on every paint, colours the header LightSkyBlue, and otherwise shows RowHandle + 1, or the fixed state text when that text is non-empty. BindEvent_CustomDrawEmptyForeground takes selection, copies it into a local vMsg, measures it with TextUtils.GetStringSize and draws it in gray 宋体 10. BindEvent_CustomDrawFooterCell takes vis and ispool. It picks a horizontal alignment, overrides it with the column's cell alignment in same-column mode, and assigns ispool to UseTextOptions. The Ctrl+C handler reads the focused cell value into _param1 and its string form into _param2 before it sets the clipboard.

None of these names match what the values do. ivkHigh reads like a height but it is a width. state is not a state; it is replacement indicator text. vis is an alignment mode, and ispool is simply the UseTextOptions flag. The naming is the only problem. The logic is fine and should not be touched.

I'll rename them to view, indicatorWidth, indicatorText, message, alignType, useTextOptions, value and text. The names mirror the DevExpress properties they feed. I also want to drop the vMsg local, because it only copies the parameter, so I'll use message directly. I'll leave vFont, vCount, vHeight and vBrush alone. Their names are not great, since vCount is really an x-offset, but renaming them widens the change for little gain, and keeping this to parameters plus the two obviously meaningless clipboard locals keeps it reviewable. I could also have fixed the Hungarian-style prefix across the whole file, but that is a separate cleanup. The XML doc param tags must be renamed together with the parameters, or the compiler will warn about mismatched param names. The inline comments that mention state and ispool need the same treatment.

Renaming a parameter is source-breaking for any caller that passes it as a named argument, for example ivkHigh: 60. Callers that pass arguments by position are unaffected. Before committing I need to search the project for named-argument uses of the old names. The task does not say whether other files change, so there may be none, but that still needs a look. Default values stay identical: 50, null, "没有数据!", eFooterAignSameColumn and true. The misspelled enum member eFooterAignSameColumn stays as it is, because it is declared elsewhere.

Behaviour must not move. The indicator text still falls back to the row number only when string.IsNullOrEmpty is true. The footer alignment ternary chain still checks near, then far, then defaults to center before the same-column override. Clipboard.SetDataObject is still called with true. The lambdas capture the renamed parameters exactly as they captured the old ones. The comment noting that each call adds another handler stays true and stays unchanged. So does the empty catch in the indicator handler.

A test should exercise each method through named arguments with the new names, so that a later rename breaks compilation. It should check a few things. A custom indicatorWidth lands in IndicatorWidth after a paint. A non-empty indicatorText replaces the row number on every row, and null or empty gives RowHandle + 1. useTextOptions false leaves UseTextOptions false. The same-column mode copies the column's HAlignment. Ctrl+C on a null cell still puts an empty string on the clipboard.